The file API makes callers spell out more than they need. Deleting a file requires passing callbacks, a priority and user data. Listing a directory requires an error handler even when the caller has none. There is also no call to show a folder, or a file's folder, to the user. The new YYZ import and export code needs all three in simple form so it can clean up temp files, list folders and point the user at where an export landed.

Today DeleteFile has only the full form: source file, completion callback, error callback, priority and user data. The five-argument GetDirectoryEntries insists on an error callback, although it just forwards to the six-argument version with null user data. I will add a short DeleteFile overload whose two callbacks default to null, forwarding PRIORITY_NORMAL and null user data. I will also default _onerror to null on the existing GetDirectoryEntries overload rather than adding yet another overload. Overload resolution should stay unambiguous because the full DeleteFile still needs a priority. Even so, I need to check that no four-argument GetDirectoryEntries already exists that the defaulted parameter would now collide with.

For showing a location, this build has no real OS file browser to drive, so OpenLocation will expand macros in the path and write "Open location: " plus the path to StudioConsole. Tests should cover three things. DeleteFile(path) with no other arguments removes the file. GetDirectoryEntries with four arguments reaches the same entries as before. OpenLocation prints the expanded path, not the raw macro text.